The telemetry calls in the reporting operations cast `this.session.CurrentInstance` to `Instance<DataInstance>` only to read its `Id`. That cast adds noise and ties the code to one concrete type. The casts should go, with the same instance identifier still reaching telemetry.

Two telemetry calls in this operation take the instance id from `this.session.CurrentInstance`. One builds a `TelemetryFeatureData` for the missing-coordinate feature use, and the other builds a `TelemetryPerformanceData`. Both first cast to `Instance<DataInstance>`, then call `Id.ToString()`. The cast looks redundant: it probably exists only because the static type of `CurrentInstance` once did not expose `Id`. If the session's property type now carries `Id` itself, the cast adds nothing and would throw `InvalidCastException` for any other implementation. I still need to confirm what `CurrentInstance` returns and that its `Id` is the same member the cast reached. If it is, `ToString()` gives the same text as before.

This matches the cleanup in the sibling operations, where `(Part)`, `(IDocumentContainerClient)` and `(ISpreadsheetApplicationClientAsync)` casts are being dropped in the same way. I am not adding a helper; the property access is enough. A test should check that both telemetry payloads carry the same instance id string as before.